On a stop's departures screen, refreshing after the last departures of the day have gone seems to leave the old list showing. When a refresh comes back with nothing, the screen should empty the list and say "No more departures today.", so riders are not shown buses that no longer run.

The existing refresh test for stop 1900HB02 only checks that DeviceScreen.Refresh fetches the departures again; it does not check what the screen shows when that fetch returns nothing. Probably the view only updates the list when results arrive, or only shows the empty-state text on the first load, so a refresh that comes back empty leaves stale "H1 | Towards" rows. I still need to look at the departures view to find exactly where the empty result is dropped, and fix it so an empty refresh clears the rows and shows the message.

To pin this down, I extend that same test instead of writing a new one, because the phone, the stop and the first refresh are already in place. I clear the JourneyPatterns of service 6 in the server's seed, holding phone.Server.S.Gate while I do it, since the fake server probably reads that seed from another thread. Then I refresh, wait for "No more departures today." and assert that no "H1 | Towards" row is left on screen.